When the entered quantity exceeds the cap, the grid shows only the capped rows, but writing an edited value back fails: the write pass covers the raw quantity rather than the rows that exist. Edits to capped grids should reach the device like any other edit.

Right now `RowsWriteMode` is allocated with the other per-row arrays, straight after `Quantity` is parsed from the text box. The clamps that follow probably lower `Quantity` (a capped grid ends up with 125 rows). The write loops use `RowsWriteMode`'s length, so a raw quantity above the cap makes them walk past the last grid row. The write-back then breaks instead of sending the edit. The fix is to allocate `RowsWriteMode` only after the clamping block, so its length matches the capped `Quantity`. I leave `MultipleCoils`, `MultipleRegisters` and `MultipleAddress` where they are. They are shared with `MainClasses` for master and slave, and being longer than the grid should be harmless because nothing loops over their length.

For edge cases, a zero quantity still gives an empty array. A negative quantity still throws at the earlier allocations, before this point, so the catch handles it. The sibling form has the same ordering and needs the same move, plus a note in its comment. A test should cap the grid, edit a cell, run one read cycle on master and on slave, and assert that the slave shows the new value.